Building an InformacjaDodatkowaPozycjaUzytkownikaRow from data that has no RB.PodstawaPrawna makes the Description getter and the Art, Ust, Pkt and Lit properties fail. This constructor should work with such data, as AddDetailsUser already does, so callers need no null checks.

The constructor taking data, name and description already fills in several missing pieces before the row is used. It creates data.Kwoty.RB.Kwota when it is null, and it goes on to handle RP. It never touches RB.PodstawaPrawna, though, and its doc comment admits this: callers have to pass data where PodstawaPrawna is already set. Any user position loaded without a legal basis will probably break when Description, Art, Ust, Pkt or Lit is read. The doc comment says AddDetailsUser does create it, so the two ways of building a row disagree.

I'll create a new TPodstawaPrawna right after the RB.Kwota check, using the same null-guard pattern, so existing values are left alone. I'll also rewrite the summary to say the constructor now matches AddDetailsUser. A test should build the row from data whose RB.PodstawaPrawna is null and read Description and Art through Lit without an exception. A second test should check that a PodstawaPrawna that is already set is kept as is.